When a sales order arrives for a customer who has no NIP, the import with NIP-based contractor lookup enabled probably crashes on a null NIP. Such orders should import normally: the customer gets created, and placed in the configured new-customer group when that is set.

With KontrahentSearchByNip enabled, the import takes document.Kontrahent.NipAuto and calls nip.Replace("-","") before building the knt_nip query. At both call sites a null NIP gives a NullReferenceException instead of a failed lookup. I'll switch to nip?.Replace so SqlEscape gets null and the query just finds no match, which sends control into the existing not-found branch. That is a smaller move than adding a separate guard, and what SqlEscape does with null still needs a look.

To cover this, the order XML sample builder has to be able to leave out the NIP. Today it always writes PartyTaxInformation with {nip}, so passing null would produce an empty Ident rather than a missing one. I'll omit the whole element when nip is null. The tests should then load order_3 for JKOWALSKI without a NIP and check that the result contains RO/2/2026 and that the contractor has Knt_Nip NULL and group NOWI. The JSON test drops CustomerNIP and checks the NOWI group.